The view-model host keeps a public `State` string alongside the shown view model, but it only duplicates what callers already pass in and is never read. Drop this dead state so the host tracks just the view model and its change notifications.

Today `ShowViewModel(string state, object viewModel)` unhooks the previous view model, stores `state` in a `State` property, sets `ViewModel`, and hooks dialog view models. The clearing path unhooks, nulls both `ViewModel` and `State`, and raises `ViewModelChanged`. The property's doc comment calls it the "REPL state of the view model shown". Nothing seems to consume it, so it is bookkeeping that has to be kept in sync for no benefit. This is part of a broader cleanup of unused members, alongside a stored exception on the wizard error type and an unused drop-handler removal helper.

I'm removing the property and the two assignments. I'm keeping the `state` parameter on `ShowViewModel` so call sites don't churn, although it becomes unused. That is a trade-off worth revisiting. Before deleting it I need to search the solution for any reader of `State` on this class, including XAML bindings, which the compiler won't catch. Behaviour of `ViewModel` and the change event stays the same, so existing tests should pass unchanged.